ResultArguments does not keep its error message. The ErrorMessage getter always returns a default value, and the setter validates its input but then throws it away. Both constructors, one taking event args and one taking an operation result, check that the argument is non-null and then copy nothing. As a result, a ResultArguments built from an earlier result or event reports no exception, no error code and no message. It should carry the exception, error code and message of its source, and it should return whatever message is set on it.

Today the ErrorMessage property is a stub. The getter asserts that its result is non-null through EnsuresNotNullResult and then returns default!, so it hands back null in spite of that postcondition. The setter calls RequiresNotNull on the value and does nothing else. The two constructors are stubs in the same way. Each validates its eventArgs or operationResult argument and stops there. I need a backing field, _errorMessage, that the setter writes after the null check and the getter returns. Per the existing comment, an unset message should read as an empty string, so the field probably needs to start at "", and I still need to confirm how it is declared.

In the constructors I copy Exception, ErrorCode and ErrorMessage from the source. The base type now exposes getters for these, so the reads are possible. The source message can be null. If I passed it straight to the non-null setter, the constructor would throw after Exception and ErrorCode were already assigned. I coalesce it to "" so the copy either completes or fails only at the first precondition. I assign Exception before ErrorCode. The operation result's own constructor follows that order, and setter interplay may depend on it, which I should check in ResultArguments' setters.

Tests should cover four things: the round-trip of ErrorMessage, the ArgumentNullException on a null set, the full copy from both source kinds, and a null source message becoming "".